The financial plan (FinPlan) Excel export, run without actual prices, should put a difference formula in column H of every activity row: F minus G of that same sheet row. The last activity must be included. Today the difference column does not reliably match its row, and the final activity appears to lose it, so the exported sheet shows a wrong or missing difference at the bottom of the plan. The export should produce the formula on each activity's own row. A test should keep it that way.

Without actual prices, the header takes two sheet rows and each plan row then takes one, starting at the 6th. The H-column formula probably comes from row arithmetic or a loop bound written with the two-rows-per-activity layout in mind, or one that stops before the last data row. That would explain why the final activity comes out without its F−G formula. I still need to look at how the exporter walks the rows and where it writes column H. I will fix that there rather than patch the sheet after it is built, so the formula always lands on the row whose F and G it refers to.

The test builds a small NastaveniTiskuFP: a header row and two activities, SO01 and SO02, each with a node dated January to March 2024 and five numeric cells. It also sets Firma and PocetZmrzlychSoupcu = 8. The exporter is reached by reflection through the assembly of frmExportExcelFP, by the type name modulJALDENOR.ExportExcel.ExportExcelFP, and its Export method is invoked. The returned ResultBinData bytes are reopened with Aspose.Cells.

The test pins H6 to "=SUM(F6-G6)" and H7 to "=SUM(F7-G7)", with spaces stripped. The second check uses a null-conditional. If the last row's formula is missing, that gives an assertion failure instead of a null reference. Two activities are not enough to tell a "first row only" fault from an "every row but the last" fault. The layout with actual prices, two rows per activity, probably deserves its own check after the fix.